Fluid-type enums in the FLUID module have members with no explicit values, so they take default ordinals. The code that checks the first project fluid's type therefore misses Chempak and REFPROP fluids. These enums need to carry the database values the solver actually reads.

Right now BuiltInChemPakFluid.Air and BuiltInRefpropFluid.Air are declared with no values. VB numbers both from zero, so both equal the same integer. SetupInitialSolverData selects on COMPDATA.SystemData.ProjectFluid(1).FluidType and matches either Air member to run ChempakInitialize over every project fluid. That check can only work if those members hold the real source codes. The solver's literal tests read DatabaseSource as 1 for user fluids, 2 for Chempak, 4 for steam and 6 for REFPROP. The related enums EFluidDatabase, DataBaseSourceParams and DatabaseSourceTypeEnum are getting the same values, so I set Air to 2 in the Chempak enum and to 6 in the REFPROP enum.

Once these members carry distinct codes, the two Case labels no longer collapse onto one value. The comment there should then say "comes from Chempak or REFPROP" instead of talking about Air, so I update it alongside. It still needs a look whether other code compares these members with ordinals. A test should check that a first fluid of type 2 or 6 runs the initialization across all fluids, and that types 1 and 4 do not.